The form's code has become hard to read and maintain because of misleading names and needless noise. One variable is misspelled, and another is called a file name when it holds file contents. Strings carry an "i" prefix that suggests integers, and one variable has a meaningless name. The serial data handler is named after a control that no longer exists. The mouse region says "UDT" where it means UDP. There are redundant casts and qualifiers too. I want the code tidied so names say what they hold, with no change in behaviour.

This is a readability pass, so the rule I hold myself to is that runtime behaviour stays the same. Everything I touch is either a local name, a parameter name, a private method name, a region label, or a cast or qualifier the compiler already treats as redundant. The ductor logic, the JMF transfer attribute, the IZP config parsing and the screen-points form lookup should all do exactly what they do now.

Most of the work is naming. In the ink zone profile reader, xFronNode is a misspelling of xFrontNode, and it appears many times in the front-side loop, so I rename every use together. GetStringFromFile calls its first parameter _File, but the method searches that string for "KEY=...$;" text, so it receives contents, not a path. I call it _fileContent and drop the underscore from the local result. The caller that reads the temp IZP config stores the text in szpFileName, and I rename that to szpFileContent for the same reason. In SetDuctors, iMinVal and iTo are strings whose characters are turned one at a time into "Unit2{digit}" presses, so I give them an "s" prefix. The minimum-ductor parsing uses itemX, which says nothing; I rename it to iMinValue. The TryParse and the ">= 0" check stay exactly as they are.

The serial handler is called udtCom1_DataReceived, but it is wired to udtCom_IZNetHeidi. I rename it to udtCom_IZNetHeidi_DataReceived, which is the name the designer would generate. This is the one rename that reaches outside the file. The designer file subscribes to DataReceived by method name, so that line has to change with it or the build breaks. The body, including the RunComThread check, stays the same. The region label "UDT Mouse" becomes "UDP Mouse", because the doc comment under it talks about a UDP socket.

Then the casts. The string indexer on XmlNode already returns XmlElement, so "as XmlElement" before SetAttribute does nothing. A missing node still yields null and still throws inside the surrounding try. The char-to-int conversion in the filename encoding is implicit, so the explicit (int) cast can go. Application.OpenForms enumerates as object. Typing the foreach variable as Form puts the cast in the loop header instead of using "as Form" inside. In practice that collection holds only forms. I also drop the System.IO. prefix on File.ReadAllText where the file already calls File unqualified elsewhere. The message string in the delay sender gets its declaration and assignment merged.

I leave alone anything that would change behaviour, even where it looks questionable. One case is GetStringFromFile when "$;" is missing after the key. Another is the Hungarian comments. A clean-up that quietly fixes logic is harder to review, and those deserve their own change.

Verification is mostly about compiling cleanly, and about checking that the DataReceived subscription still points at the renamed handler so incoming serial data is still handled. A small test could pin GetStringFromFile returning "12" for "KEY=12$;" and "" for empty input. It could also check that SetDuctors emits one "Unit2" press per digit of the minimum value, which confirms the renamed strings still drive the same sequence.